The business enum for event triggers, NhEventTriggerEvent, has members in SCREAMING_SNAKE_CASE (SYSTEM_FAULT and the like). That clashes with normal C# naming and makes it look like the generated wire contract. Rename its members to PascalCase so the business model reads as ordinary C#. The wire contract enum keeps its names, and translation between the two must behave exactly as it does today.

This translator maps NhEventTriggerEvent to EventTriggerTypeEventType and back with two switch statements. Each handles SYSTEM_FAULT, SENSOR_FAULT and SYSTEM_TEMPERATURE_OUT_OF_RANGE. Both enums currently use the same uppercase spelling, which hides which side of the boundary a value belongs to. Once the business enum's members become SystemFault, SensorFault and SystemTemperatureOutOfRange, this file will no longer compile until its case labels and return values use the new names. Only the NhEventTriggerEvent side changes here. EventTriggerTypeEventType probably comes from the contract schema and must keep its wire names, so I leave it alone. The default branches, which reject out-of-range casts and unmapped members, stay as they are.

I would rather rename the members than add an alias layer or attribute-based mapping. The explicit switch already gives one place that pins each pairing. The numeric values of the renamed members still need a check to confirm they are unchanged, in case anything persists or casts them. Every other use of the old member names across the project needs updating too, probably in other translators, tests and business logic. A test should round-trip each of the three values through both directions and confirm each pairing still matches. It should also confirm that an out-of-range cast value still hits the rejecting default branch.